The camera-shake setting currently works by scaling the impulse sources' own strength, so it changes the shake itself rather than how strongly the camera responds to it. Saving settings should scale only the camera's response, for both hit and knockout shakes.

Right now OnSettingsSaved multiplies maxHitImpulseGain and maxKnockImpulseGain by the KEY_CAMSHAKE preference, which defaults to 1, and writes the results into hitImpulse.ImpulseDefinition.AmplitudeGain and knockoutImpulse.ImpulseDefinition.AmplitudeGain. That changes the signal at the source, so any other listener picking up those impulses is probably scaled too. GameplayScreen has its own CinemachineExternalImpulseListener with its own gain, so it likely ends up affected by the camera setting as well. The user preference belongs on the receiving side. I'll keep scaling from the stored maxima so repeated saves still don't compound, but write the result to a Gain on a listener for hits and one for knockouts.

The class needs those two listener fields, and they must be public because the test reads them. Where the maxima are captured still needs a look: they should probably come from the listeners' initial Gain instead of the source amplitude. In the menu test, a shake value of 0.25 should leave both the hit and the knockout listener at 0.25. The knockout case was never checked before.